The logger configuration tool does not build. Code refers to display-always-on controls by names the form designer does not declare, and taking the address of the config's device_id no longer compiles. It should build again with unchanged behaviour.

The designer declares the "display always on" checkbox and label as checkBox_disable_on and label_disable_on. The feature-support code, the config packing, the language setup and the CheckedChanged handler all still use checkBox_display_on and label_display_on. The unclear "disable" spelling is what the designer uses, so I rename the code references to match instead of renaming the controls and touching generated layout. The designer wiring then points to the existing handler names, checkBox_display_on_CheckedChanged and label_display_on_Click. The behaviour stays as it is: when fuc_support bit 2 is clear, the checkbox and label are disabled and the checkbox is unchecked.

In the barcode path, device_id is now indexed like a buffer, so pinning &device_id no longer works. Pinning &device_id[0] keeps the nine-byte copy loop as it is. The Substring still needs at least nine characters. A test should check that a nine-character barcode ends up in device_id and that the fuc_support bit 2 toggles the controls.